Exporting a statement-style report loses or misplaces parts of it. In Excel, a report header row with two areas keeps only one of them. A hidden header row's text can show up in the next visible row. The column footer ("Summe … 1.000,00") is missing when the report has no ExtraInfo section. Child rows merged into their parent lose the parent's colour, background and height. In a report document, CSV output indents group rows. Excel and CSV exports should match what the report shows.

When the report header is built for Excel, the code creates a new TableRow for every area, so only the last area's brick ends up in the added row. Hidden header rows never clear kReportInfo or isHavingValue, so their text carries over into the next visible row. The footer routine returns as soon as ExtaInfoData is null, before it draws the column footer. For a child row merged into its parent, CellDataInfo is rebuilt from the defaults, which drops the parent's colour, background and row height. The tree-indent padding checks only the display column and the indent level, not whether the list is flat; CSV output is probably flat, which would explain the indented group row. The total row's right area is also placed after the left area's width instead of ending at the table's right edge.

Each fix stays at its own cause. I create the Excel row once and reuse it for all areas, and clear the hidden row's areas. I move the ExtraInfo null check below the footer drawing rather than removing it. I rebuild CellDataInfo only when bChildFlag is false, and add a bIsFlatList guard to the indentation.

For the tests, I need a Statement fixture with a hidden title, a two-area header, a group row, a parent row with two merged children, a total row, a column footer and no ExtraInfo. ReportHost.Open needs to accept a PrintType. A TextBricks helper lets the tests inspect brick colours and rectangles. The Excel test checks that the first line holds both header areas, that the last line is the footer, and that the merged row keeps red text, a 192-grey background and height 30. The CSV test opens the report as PrintType.Report and expects "Gruppe Lebensmittel;5,00" with no leading padding.